When a player's turn times out in an online game and they hold none of the led suit, the automatic play can throw a trump. This happens when a low trump sits first in the hand, even though the hand has cards outside trump. It should play the lowest card outside trump, and fall back to a trump only when every card is trump.

In `MultiplayerTimeUpCardPlay.FindSmallestCard`, once there is no SurRung card to pick, the first non-null card seeds `SelectedCardObject`, even if it is Rung. A later card replaces it only when that card is outside Rung and has a lower `cardRank`. So a hand of Spades 2, Hearts 9, Hearts 5 with Spades as Rung keeps the Spades 2, because neither heart ranks below 2. The doc comment even admits that a Rung seed is kept. I will add one rule: a card outside Rung always replaces a Rung seed, and otherwise the lower rank wins as before. I prefer this to skipping Rung cards during seeding, because keeping the seed gives the all-Rung fallback for free. The offline `GameLogic` selection has the same flaw and should get the same condition and comment.

The test should set Rung to Spades and SurRung to Clubs, with Clubs 3 already led in the trick and player 1 to move. The hand should put the Spades 2 first and contain no clubs. After `PlayCard`, the test asserts that the last card in `CurrentTrickViewer` is Hearts 5. A matching offline rule case belongs in the table rule tests.